In UploadRequest, the local variable that holds the uploaded file's StreamContent is named `image`. The request itself sends the part with kind "scan". That mismatch makes the method harder to read. The variable should be named for what the upload is, with no change in behaviour.

UploadRequest opens the file at `path` as a StreamContent. It sets the content type from InputInspector.MediaType(uploadName) and adds that content to a multipart form under the field name "file" with the upload name. The same form also carries a "kind" field of "scan" and a "translate" field of "false". The local holding the file is called `image`. The request describes the upload as a scan, and the name `image` is probably a leftover that no longer matches. This is purely a naming fix: I rename the local to `scan` where it is declared, where its content type is set, and where it is passed to Field.

Nothing else needs to change. The variable is local to this static method, so callers and the wire format stay the same. The form field names, the upload name and the content type are untouched. The existing tests on the request shape should pass unchanged. There is no new behaviour for a test to pin down. A quick check that the multipart body still has the "file" part with the upload name and media type would catch any slip.